The field factory in the engine's FactoryClasses namespace does not get its field metadata from the engine's own provider. Every Create overload asks XmlConfigurationFieldInfoProvider.Instance for field info, while the engine keeps a singleton holder, FieldInfoProviderSingleton, for exactly that job. Entity, company, deal, product and the other field descriptors should all resolve through that one engine provider, so field lookups agree with the rest of the engine and the assembly builds cleanly now that the holder is being moved into the HelperClasses namespace.

Right now every typed overload of Create in this factory, from the company overload through the weighting overload, starts by reading XmlConfigurationFieldInfoProvider.Instance into an IFieldInfoProvider. It then switches on the field index, passes an entity name literal and a field name literal to GetFieldInfo, and returns a new EntityField2. The string overload makes the same call without a switch. So the whole class has exactly one place it gets metadata from, repeated in each method.

The problem is that this place is not the engine's provider holder. The engine has FieldInfoProviderSingleton, an internal sealed class documented as the singleton holder of the field info provider. Whether the XML configuration provider resolves at all in this build, and whether it knows the entity names these literals use, still needs a look. But the factory should not depend on it either way. A sibling change moves FieldInfoProviderSingleton from PRIVEDEX.Engine into PRIVEDEX.Engine.HelperClasses, so this file needs that namespace imported to reach it.

I'll replace each read of the XML provider's Instance with FieldInfoProviderSingleton.GetInstance() and add a using for PRIVEDEX.Engine.HelperClasses. There are other ways to do it. I could add a static Instance property to the holder so the call sites only change their type name. I could cache the provider in a static field on the factory. Or I could hide it behind a private helper. A property would change the holder's surface for one caller. A cached field adds initialisation-order concerns to a class that is otherwise stateless. GetInstance is what the holder already exposes, so calling it directly in each overload is the smallest change. The comment on the company overload describes the call as "this same Instance property", so I'll reword it to say GetInstance call. That keeps the note true that all lookups go to one place.

Nothing about the switch logic changes. Each overload still starts toReturn as null and only a matching case replaces it. An out-of-range value such as (CompanyFieldIndex)999 still falls to default and returns null, and callers still have to check. The string overload still passes both strings straight through with no validation. Its result now depends on which entity names the singleton's provider knows, not the XML one's. The literals in the cases have to name entries the new provider knows. A mismatch there would probably surface as a failure inside GetFieldInfo, not as a null return, so that is the risk I watch.

Other files have to move with this. The entity classes file gains the same HelperClasses using. The manager base sorter refers to CompanyFieldIndex.CompanyID, so its spelling has to match the enum member the factory switches on. Any other code that reached the holder under its old PRIVEDEX.Engine namespace will probably need the new using as well, and I still need to search the solution for those references.

A test should pin down that typed Create calls return non-null fields for valid indices across a few entities, for example DealFieldIndex.Name and a StageEntity field. It should check that Create("DealEntity", "Name") names the same field as Create(DealFieldIndex.Name), and that a cast out-of-range index returns null. Building and populating StageEntity objects, as the new dialog test does through StageEntityFactory, also goes through the entity classes that now import HelperClasses, so that test builds against the same namespace change.